The master-lists test checks that the document screen's pick lists answer from the company's own tables: lookups, document types, currencies and rates, products, favourites, stock, the account list and product images. It says nothing about the product catalogue, though the screen also relies on it. A catalogue search could stop returning items, lose a product's group, or lose its type label, and the suite would still pass. The test should cover one catalogue search by name: it should return a single matching product with its code, name, parent group code and product-type name.

Today MasterListsAnswerTheirRows builds a minimal inv_product with productid, productname, producttypeid and uomid. It seeds two products, 9405 'Rice' and 9406 'Salt'. It then calls several endpoints and asserts on their JSON, and the account list is already checked as a tree. acc_accounts carries code, status, depth, isgroup, parentid and lft, plus acc_accounttypes, com_status and com_languageresources for the resolved type name. The result is "M1CASH Cash in hand M1ASSETS Cash True". Nothing exercises the product catalogue endpoint, so its join to product types and its group resolution go unchecked.

The gap is that a product catalogue looks a lot like the account list: items sit under group rows and carry a type name from a resource table. So I want to give inv_product the same tree shape the account fixture has. That means productcode, packing, statusid, depth, isgroup, parentid and lft. I'm adding packing and depth because the catalogue query probably selects them, and missing columns would fail the query. I also need inv_productextended with productid and ptalpha1, which the query probably joins, and inv_producttypes mapping producttypeid to resourceid. The Table helper uses ADD COLUMN IF NOT EXISTS, so widening these definitions is harmless if other tests created the tables earlier.

For data, I'm adding a group row 9404 'M1GRAINS' with isgroup true and parentid 0. Rice and Salt both get parentid 9404 and their own lft values. I'm renaming them to 'M1 Rice' and 'M1 Salt' and giving them codes, so the test owns its rows and a name search can't collide with other fixtures. Type 5 maps to resource 9492, whose English text is 'Batch'. The com_languageresources cleanup has to widen to include 9492. The inv_product delete also has to cover 9404, or reruns hit duplicate rows. Statusid is 1 on these products, which doesn't tie them to the seeded 9431 'Active' status. The catalogue probably filters on status differently than the account list, and I should check that before relying on it. The existing assertions use productid 9405 and the image lookup, and those keep working since the ids don't change.

The call itself needs the parameters the endpoint expects: CompanyIndex, Title, FeatureActionID, UserName, an encrypted pass from PACT.COMMON.Util.EncryptString, AccMonth, SearchColName, Where, UserID, RoleID and LanguageID. I'm searching on "M1 Ri" so only rice matches. That makes Single() a real check that the filter works and that the group row and Salt are excluded. Salt is type 1, which has no producttypes row seeded here, so it also stays out of the expected output.

The assertion concatenates ItemCode, ItemName, GroupName and ItemType, the same way the cash check does, and expects "M1RICE M1 Rice M1GRAINS Batch". That pins down three things: the code comes through, GroupName is the parent's code (matching how the account list reports M1ASSETS), and the type name resolves through inv_producttypes and language resources for language 1.

Edge cases worth keeping in mind: Where=-1 presumably means no extra filter. If the search matched on code as well as name, "M1 Ri" would still match only rice, since the codes have no space. The comment above the test should say the test now covers the product catalogue next to the account list, with items under their groups. No other files need to change.